Reading a row back through the generic column reader fails or returns wrong data for two kinds of columns. Bool columns are not read reliably across SQLite, MariaDB and PostgreSQL. Binary columns larger than 64 KiB come back cut short. Both kinds should read back correctly on every supported driver.

Today the reader uses rdr.GetBoolean for bool columns. That depends on the provider handing back a real boolean. SQLite does, but MariaDB stores a TINYINT, and per the existing reasoning the PostgreSQL driver gives the text "1" or "0", so GetBoolean can throw there. I'll read the raw value with GetValue and treat it as true when Convert.ToInt32 of it is non-zero. That covers bool, integer and numeric text alike, so I don't need a branch per provider the way the Guid case has one.

For byte[], the reader allocates a fixed 65535-byte buffer and asks GetBytes for at most that many bytes, so anything longer is silently truncated. Calling GetBytes with a null buffer returns the field's length, so I'll size the buffer from that and then read the full buffer length. The existing Array.Resize stays as a guard in case fewer bytes arrive.

The test model gets a Flag bool column and a NOT NULL Image column. The expected mssql CREATE TABLE text then gains BIT and VARBINARY(MAX). The test should insert a row with TRUE or 1 and a 70000-byte blob, then assert that Flag reads true and that Image.Length is 70000.